The FS5200 fire count reading comes out wrong. The panel sends two BCD bytes, high then low, but they are combined as high times 1000 plus low, so 0x12 0x34 reads as 12034 instead of 1234. The count shown to users should match the panel.

When READ_FIRE_COUNT succeeds, the reply handler reads arr[0] and arr[1]. It formats each byte as two hex digits and parses that text as a decimal number. That part is a correct BCD decode: each byte gives 0 to 99. The fault is the weight. The code multiplies the first byte by 1000, so a gap of one zero appears between the two digit pairs. Each byte holds two decimal digits, so the high byte must be weighted by 100. The comment repeats the bad example and needs correcting too. I leave the parsing as it is and change only the multiplier and the comment.

The FS5100 side has the same bug with its bytes in the other order (low first), and it needs the same fix. A test should pin this down by feeding 0x12 0x34 for the 5200 and 0x34 0x12 for the 5100, and expecting 1234 from both. It is also worth checking that a low byte of 0x00 or 0x99 carries no overlap.